In the report-building code, the local variables that hold the two analysis images have misleading names. The bitmap that goes into the infrared slot is called `hdBmp`, and the visible-light bitmap that goes into the HD slot is called `irBmp`. The reports come out right, but every reader has to trace the calls to see what is going where, and it is easy to "fix" the wiring the wrong way by mistake. I want the names to match their contents in both places where a report page is laid out, with exactly the same template choice and image placement as today.

Today both page-building routines fetch two images from the analysis. The result of `GetExtImage()` is stored as `hdBmp` and the result of `GetVisibleImage()` as `irBmp`. Later `hdBmp` is passed to `AddIr` and `irBmp` to `AddHd`. The output is correct because the two mismatches cancel out: the extended (infrared) image really does land in the IR slot and the visible image in the HD slot. But each name claims the opposite of what the variable holds.

The template choice has the same problem. If both images are non-null the page becomes `TemplateType.C`. If only the ext image exists it becomes `TemplateType.B`, which has one large IR area. The code writes that second test as `hdBmp != null`, so it reads as "an HD image exists, so use the IR-only layout". That reading is wrong even though the behaviour is right. This is the kind of spot where someone swaps the `AddIr`/`AddHd` arguments, thinking they are fixing a bug, and actually creates one.

The cleanest fix is to swap the names where the values are assigned, so that `irBmp` holds `GetExtImage()` and `hdBmp` holds `GetVisibleImage()`. Then every later use gets renamed to match. One alternative is to swap the arguments at the `AddIr`/`AddHd` calls, but that would change the output, which is not wanted. Another is to add comments explaining the inversion. That leaves the trap in place. Renaming keeps every value flowing exactly where it flows now, so it is purely a readability change.

The rename has to be complete and consistent, or it will quietly change behaviour. That means both fetches, the C and B null checks, and every `AddIr`/`AddHd` call in templates B, C, D and the branch that uses `rpe.CurrentPage.Left`/`Top` offsets. All of this must be done in both routines: the one guarded by `changeT`, and the one that first clears `drawingCanvas.Children`. Any branch left with the old name would feed the visible image into the IR slot.

The operands of the C test also trade places, but `&&` over two null checks has no side effects, so the order does not matter. The fallback branch after B is not touched. It probably needs a quick look to make sure it does not refer to either bitmap by its old name. I am also assuming `GetExtImage` really is the infrared image, based on how it is already routed into `AddIr`. I should check `AddIr` and `AddHd` to confirm that assumption before I rely on it.

A test should pin down that nothing visible changes. For each combination of ext and visible images being present or absent, the chosen `_type` should be the same as before. In templates B, C, D and the offset layout, the bitmap passed to `AddIr` should be the one returned by `GetExtImage()`, and the one passed to `AddHd` should come from `GetVisibleImage()`. Both entry points need this coverage, since the logic is duplicated. Comparing the generated page layouts before and after the rename would make any accidental swap obvious right away.